When the current mandant can't be read, the error handler in GetCurrentMandant can itself crash. During construction the view isn't assigned yet, so building the warning alert throws a second exception. Failures here should be logged, the method should return null without a further exception, and the alert should appear only when a view exists.

Today the catch block in GetCurrentMandant logs the exception and then shows an alert through ((Page)View.ContainerPage)?.DisplayAlert(...). The null-conditional applies only to the cast result, and View is dereferenced directly. The existing comment already admits that View isn't assigned during construction. In that case, reading ContainerPage throws a NullReferenceException from inside the handler, the return null is never reached, and the caller gets an exception instead of null.

The smallest fix is to write View?.ContainerPage, so a missing view short-circuits the whole expression to null and the trailing ?. skips DisplayAlert. I prefer this to wrapping the alert in another try/catch, because that could hide unrelated failures. I also prefer it to an early return on a null View, because the logging and the null result must still happen. The comment should now say that no alert is shown when the view is missing. A test should make the mandant lookup throw while View is null, then confirm the method returns null, logs, and does not throw.